The scene test harness lets a tap reach things a player could never touch. Taps go to the manager or row object, so the skill can be "pressed" while its cooldown cover is up, Rebirth can be pressed when its button is hidden, and a locked quest row can be bought through even though its buy button is not showing. Tests pass for input the game would never receive. A tap should behave like a real touch. It should land only on a button that is showing and not covered, and it should reach the method that the button's onClick names. If it cannot, it should say why.

Right now `Tap(path, method)` calls `Find`, which returns the object at the path only if it is active in the hierarchy. It checks the `_Visible` field on that object's own components, presses the mouse, and sends the message to that same object. Because the method must live on the object that was tapped, tests tap "EpisodeUIMgr" for `Click_Skill` and `Click_Rebirth`, and the quest row for `Click_Buy`. Whatever covers or hides the real button is never consulted. The scene builder makes this worse: the skill button does not exist as an object, and `_SpriteCool` is a plain sibling under the manager. Rebirth is just a child, and the row's buy button is not distinguished from `Obj0`.

So the scenes need real buttons first. I'll give the scene builder a helper that creates a child and tags it with a small component recording the onClick method name. The tags go on Rebirth, a "Skill" button holding the Cool sprite as its child, and a "Buy" button under each quest row's `Obj0`. The Cool sprite also gets a `BoxCollider`. That makes it a cover: when it is active, it blocks the touch on the button under it.

`Tap` then works in this order. It resolves the path even if the object is inactive, so it can report "is not showing" instead of a bare "no object"; that needs a `FindAny` split out of `Find`. `Find` keeps returning only active objects. If any active child of the target has a collider, the answer is "is under its cover". Next it walks up the parents to the first object whose behaviours declare the method, public or not, with no parameters, checking each type and its base types. That mirrors how an onClick reaches its row or manager.

I considered `SendMessageUpwards` instead, but it would invoke every matching handler up the chain. It also can't tell me when nothing handles the method or when the route skipped the button. So I find the handler myself and send to it alone.

If the handler has a tagged button for that method anywhere below it, hidden ones included, and the walk up the path did not pass through that button, the tap is refused and the error names where the method must be touched. That stops tests from tapping the manager directly for `Click_Skill`. Methods with no button of their own, such as `Click_QuestUP` on "PublicUIMgr", still work as before. The `_Visible` popup check moves to the handler, since that is where popup managers keep it.

Tests should pin each refusal down by its exact message. Right after login the skill is "EpisodeUIMgr/Skill is under its cover", since the login starts the cooldown. Once `_CoolTime` is forced to zero, the tap goes through but does nothing outside battle. In battle it fires, and then it is covered again. At episode 48, "EpisodeUIMgr/Rebirth is not showing"; at episode 1, tapping the button opens the rebirth popup. A locked quest row reports ".../Obj0/Buy is not showing", and the first level is bought through the Unlock header instead. The existing `Tap` callers in other tests still need a look, in case any of them now hit the button-route rule or the changed "no object" wording.